When a file name contains more than one dot, such as "report.v2.final.pdf", the cleaned-up name comes out wrong: only the text before the first dot is kept and the second segment is treated as the extension. The full base name and the real, final extension should both survive.

Right now retVal is split on delimiters with RemoveEmptyEntries. filenameParts[0] is taken as the name and truncated to maxNamePartLength. filenameParts[1] is taken as the extension. With a name like "a.b.c.txt", and assuming the delimiters include '.', the result is "a.b". The middle segments and the true extension are lost. The fix is to treat the last segment as the extension and to rejoin all earlier segments with "." as the base name. Math.Max(1, Length - 1) keeps a single-segment name whole. Truncation and the whitespace check on the extension then apply to those values.

Some edge cases need care. If the delimiters include characters other than '.', rejoining puts dots where those characters were. Because of RemoveEmptyEntries, repeated or leading dots collapse. Truncation now cuts the joined name, so inner dots can count toward maxNamePartLength. An empty split result still needs a look, because the Join call would throw. Tests should pin down:
- "a.b.c.txt" stays intact.
- A name with no dot is unchanged.
- A long multi-dot name is shortened but keeps ".txt".